A few battle calculations misbehave. When both sides pick Quick Strike, only player one gets the speed boost, so speed no longer decides who acts first. A hit that fails on class match-up never shows its "Failed..." text. Working out one side's impact also resets the other side's. Battles should follow their rules.

The Quick Strike bonus is written as an if/else-if. When player one chose Quick Strike, player two's check is never reached, so a mirror match quietly favours p1. The two checks are independent and should both run. Both sides then get the same +1000, and SPD decides, as the battle test expects (p2 acts first there).

Impactor sets both p1_impact and p2_impact to 2 before applying the match-up. It runs per defender, so the second call probably wipes whatever the first call set for the other side. I'll reset only the defender's value, using defr ("p1" or otherwise p2). The failure branch checks toDo for "TxtFail", but the message name it builds from the class match-up probably carries "TextFail". So the contains check never matches, and the failed hit falls through to CountConditions without saying so. Tests should cover three things: the "Failed..." word text when a class takes nothing from the move, the mirror Quick Strike ordering, and that the impacts stay separate.